In the speed scan window, ticking or unticking the backorder checkbox does not change the ETA on the order that is actually saved. A backorder should clear the ETA, and an unticked box should restore the chemist's default ETA, on the real order.

The code-behind keeps its own private `speedScanOrder`, a fresh `OrderViewModel` created when the window is built. The backorder handler sets `etaMaxDate` on that copy. It sets it to null when `chkIsBackorder` is checked, and otherwise to now plus `CalnetecMasterSettings.chemistProfile.etaDefaultDays`. It also toggles `datePickerETA`. The view model probably holds and saves its own `speedScanOrder`, so nothing reads the copy and the ETA change is lost. I could keep the local field and copy it across at save time, but that leaves two sources of truth.

Instead I'll delete the field and write through `vm.speedScanOrder`, so the handler edits the order the view model owns. I still need to check how `vm` gets its value in this class. It must be set before the handler can fire, for example if `IsChecked` is set during `InitializeComponent`. Any other use of the old field in the file has to move to `vm.speedScanOrder` as well. A test should toggle the checkbox and check two things. When checked, `vm.speedScanOrder.etaMaxDate` is null and the picker is disabled. When unchecked, it is today plus the default days and the picker is enabled.